When the closed-sales picker returns, callers only get `tipoVenta` as a string and must compare it to "Boleta" themselves to tell a boleta from a factura. The form should answer that question directly, so the literal stops being scattered and mistyped in callers.

Today frmSeleccionVentasCerradas exposes Valor, the chosen sale's number, and tipoVenta, a string that is "Boleta" or "Factura". It defaults to an empty string. Any caller that needs to branch on the kind of document has to repeat the string comparison, which spreads the literal around. I am adding a read-only boolean, esBoleta, computed from tipoVenta, rather than turning tipoVenta into an enum. An enum would break whatever already reads or assigns the string. A derived getter keeps one source of truth and cannot drift out of sync with the string.

The comparison is exact and case-sensitive against "Boleta". An empty tipoVenta, which is what happens when nothing is chosen, gives False, the same as "Factura". Callers must check Valor first. I will update the summary comment to mention the new property. Callers that compare the string probably should switch to it, and that still needs a look. A test should pin down that "Boleta" gives True while "Factura" and the empty default give False.